Cancelling from a palette's cancel button does not reliably drop the order being planned. It drops from whatever slot is currently selected, which may not be the free slot the new order occupies. Cancel should always drop the in-progress order in the first free slot, so players don't lose committed orders or leave the planned one behind.

OrderCancel handles two callers. When the button is one of the OrderCancelButton entries, IndexOf gives the slot index. Otherwise the call comes from a palette, and S falls back to the field Slot. The loop then walks from 1 down to S, clearing orders. The setting-check flags are reset either way. The trouble is that Slot reflects the UI's current selection, not where the order under construction actually lives. So a palette cancel can start from the wrong index. It can wipe orders the player already committed, or miss the planned one.

The planned order sits in the first free slot of P.TurnBehaviour. I'll derive S from that: 0 if TurnBehaviour[0] is 0, else 1 if TurnBehaviour[1] is 0, else 2. When both slots are filled, S becomes 2 and the loop does nothing, which seems right. I'm assuming 0 means empty in TurnBehaviour, which probably holds but is worth checking. A test should cover a palette cancel with zero, one and two committed orders, and confirm each time that committed orders survive.